Several fields, parameters and methods in the creature and game scripts have unclear names: uncooltags, stattio, www, sp. The code is harder to read than it should be. I want each renamed to say what it holds or does, with no change in behaviour.

In the PLAYER_ANIM_MOVE script, the array of objects tagged "player_like_object" is stored in a field called uncooltags. Start fills it once, only if it is still null, and then loops over it so creatures ignore collisions with those objects. The name tells a reader nothing about the contents. I'm renaming it to player_like_objects so it matches the tag it is filled from. The field is private, so the null check, the FindGameObjectsWithTag call and the foreach are the only places it is used, and they all change together.

The same readability cleanup covers other scripts. The stattio parameter of Dunk in SpawThrower and exit becomes stationary, to match is_stationary. The www coroutine in game_control becomes waitAndLoad, and the comment that names it changes too. In pickUpscript, sp becomes emptyatstart. These are pure renames, so the game should behave exactly as before. I'd check that the project compiles and that creatures still pass through the player.